The Eat random-sfx check in CallerTests triggers two sounds directly, then runs a "wait 0.1" command and counts "Sound: Eat" in that command's output. Tests need a way to capture what the game prints while arbitrary test code runs, not only while console commands run. Otherwise assertions like this depend on timing and can read the wrong output.

Right now GameTest.Play is the only way to capture output. It records the length of _output's string builder, runs each command through Commands.Execute, and returns Printed(from). The Eat assertion calls sound.PlayRandomSfx twice outside any capture and then calls Play("wait 0.1"). The printed "Sound: Eat" lines therefore come before the capture window starts. The test only passes if the sound output happens to land during the wait. It is not really checking that two back-to-back random Eat plays produce a single line.

I'll split the capture logic out of Play into a general Call(Action) helper that runs any delegate between the two buffer reads. Play then becomes a thin wrapper that forwards its commands to Commands.Execute. That keeps existing Play callers unchanged and avoids adding a wait command just to open a window. The test should pin down that exactly one "Sound: Eat" appears in the output captured around the two PlayRandomSfx calls.